The SheetCommandEnum values in OWC10 skip the number 1 after ssCalculate, so every command from ssInsertRows onward is off by one from the contiguous numbering the spreadsheet component uses. The enum's integer values should match the control's actual sheet command numbers. Otherwise passing or storing these integers invokes the wrong command.

Right now SheetCommandEnum gives ssCalculate 0 and then jumps to 2 for ssInsertRows, going up to ssHelp at 17. A doc comment insists the gap is intended and that stored integers must match these exact numbers. I believe the gap is wrong. The commands should be numbered contiguously, so ssInsertRows is 1 and ssHelp is 16. With the gap, every value after ssCalculate is one too high, and a call through the interop targets the neighbouring command. The last member, ssHelp, maps to a number that is probably not valid at all.

The fix is to renumber the members so they follow declaration order with no gap, and to drop the comment that defends the gap. That comment is what would mislead the next reader. I keep the explicit values rather than relying on implicit numbering, because the explicit numbers document the interop contract. The GUID stays as it is. Anything that persisted the old integers needs a look, since those values shift by one. A test should pin ssCalculate to 0, ssInsertRows to 1 and ssHelp to 16, and check that the sequence has no gaps.